The video-reward chest window misbehaves when it does not start from a fresh row. If the saved chest index is past zero, the chest that is treated as the free, already-won one is still the first chest in the row, not the one the player actually reached. So the wrong chest lights next and pays the wrong step's reward. And when the window is hidden and shown again, one watched video pays out more than once. Players should get exactly one reward per video, from the chest that follows the one they just won.

The chest row is filled by `FillChests(opened)`. It gives each chest its reward: the free-video coins scaled by that slot's coefficient from `ConfigGame.rewardVideoCoefs`. Chests before `opened` are marked as already opened. The trouble is that `SetFirstChest` is passed `i == 0`. When the window resumes from a stored `videoRewardChestShowNumber` of 2, chest 2 is the one won by the video that opened the window, yet the "first chest" role stays on chest 0. The fix is to flag `i == opened` so the free chest is the current one and the next chest lights and waits for its own video.

The second problem is in the window's enable path. It subscribes `OnRewardVideoSucces` and `OnRewardVideoFailed` every time it is enabled, and the comment admits they are only removed in `OnDestroy`. Showing the window a second time therefore stacks handlers, and one video success pays out twice. I'd rather move that cleanup, together with the `Storage.SetInt` save of `chestsOpened`, into `OnDisable`. Keeping an `OnDestroy` and guarding against double subscription would be the other route, but enable and disable are the natural pair, and saving on disable also persists progress whenever the window hides. Since `base.OnDestroy()` goes away, I still need to check what the base `OnDisable`/`OnDestroy` do. Then I can make sure nothing is lost and the save doesn't run against a torn-down `AdManager`.

For tests, the existing chest test builds the whole window inline: fill on, an inactive `VideoRewardWindow`, six chests, `Windows`, and a tagged `HomeController`. I'll pull that setup into a private helper that fills a caller-supplied list with the chests and returns the `Windows`. The existing test then keeps its behaviour through `windows.videoRewardBooster`.

The first new test presets the stored index to 2 and shows the window. It checks that chest 2's claim button is hidden and chest 3's is visible. Claiming chest 3 must add exactly 320 credits, which is 200 coins at the fourth step's 1.6. The second test shows the window, hides it, and shows it again. Chest 1 is then the one just won, and claiming chest 2 must add exactly 280 credits, 200 at 1.4. An exact delta is what catches a doubled payout from stacked handlers.